In GetBuildingPreviewLevel, the three membership checks sit in locals called firstType, secondType and thirdType. Those names say nothing about which building category each one means, so the nested ternary that picks the preview level is hard to read and easy to get wrong. Rename them so the logic reads clearly, and keep the behaviour exactly as it is.

Right now GetBuildingPreviewLevel checks sot.Id against DefenseBuildings, ResourceBuildings and ResourceClickerBuildings and stores the results in firstType, secondType and thirdType. If none match, it returns 0. Otherwise, for a defense building it returns 1 when level is 0 and level otherwise. For the rest it calls GetResourceBuildingLevel with ResourceBuildingsLevels when secondType is true and ResourceClickersBuildingsLevels when it isn't. The only way to know that secondType means "resource building" is to trace it back to the list it came from. I'll rename the three to isDefense, isResource and isResourceClicker, which match the lists they test.

This is a pure rename. The evaluation order, the nested ternary and the fallback to the clicker levels all stay as they are. I'm keeping the ternary because restructuring it would risk changing behaviour in a cosmetic change. The names are local, so no other code needs to change. Existing tests should still pass: defense at level 0 returns 1, a non-listed type returns 0, and resource and clicker ids each use their own level table.